Resetting the web-service log store does not really start fresh: the old log table and its sequence survive, so re-initialising fails or keeps stale state. Separately, the text log file never rotates to a new dated name at the intended count interval. Both should behave correctly.

The reset method takes a lock on _Instance and only calls InitTable. If the log table already exists, creating it again probably fails or leaves old rows, and the sequence named "SEQ_" plus SEQ_WSLOG keeps its old value. Before calling InitTable, I will check DboManager.TableExsist against GetTableName and drop the table through GetDAO().ExecuteNonQuery if it is there. After that I will call DropSeq for the sequence. I have not checked whether DropSeq tolerates a missing sequence, so that still needs a look.

In the file writer, the test `(_countNum / ModeNum) == 0` is true only while _countNum is below ModeNum. It is not a periodic check, so rotation happens at the wrong times. I will change it to modulo. With modulo, if _countNum does not move on, the check stays true on every call. So I will increment _countNum inside the branch, though I should confirm how _countNum is incremented elsewhere in that method. A test should show that the dated filename is rebuilt at multiples of ModeNum, and that a reset leaves an empty table and a restarted sequence.